When a character enters the game, the game controls and the minimap stay hidden and the login background stays up. The in-game view and the reborn level indicator should show when play starts. An empty task message should be ignored and not parsed as task data.

Today OnEnterGame only waits a frame and then asks for the mount data. LoginController now hides GameCon and LittleMap in its Start, so nothing brings them back when the game is entered. The login background mBg also stays active. The fix is to do the switch at the top of OnEnterGame, before the yield. That way the view is correct in the same frame the enter-game result is handled, which is what a test checks right after Net(3, 100). It also seems the right moment to call _LeftTopController.RebornlevelUp and GameCameraEffect.InMap. The test that carries the level through should confirm that mLevelLab shows the character's level.

InsertTask casts its object to string and passes it to _xmlDataParse.InsertTask with no check. An empty or null task probably breaks the parse or sends a useless Interface_UpdateTaskData. So it should return early when string.IsNullOrEmpty is true. Tests should pin down the active states of GameCon, LittleMap and mBg both before and after entering the game.